The invitation test passes even when the manager throws on the SDK's callback thread while handling the result of its own control request. The test host is configured to keep running after such an exception, but the real program ends. The test should fail in that case. It should also confirm that the manager logs the sender's own control result and keeps running.

Today the test logs in a second session and checks that it receives a GARNEMEX_PUCFG_OpenDialog with szID "PU_00000001" and channel index 0. Then it logs out and stops. Nothing checks what happens on the manager's side afterwards. An exception raised on the SDK's thread cannot be caught by a try/catch on the test thread. Because the host's config sets the legacy unhandled-exception policy, such an exception is silently survived. I would rather not change that config, since other tests probably rely on it. Instead I subscribe to AppDomain.CurrentDomain.UnhandledException and record the exception object. I unsubscribe in the finally block so later tests are unaffected.

To know the manager has actually handled the result, I pump with LibraryHost.Pump until either the event log holds an entry containing BVSDKAdapter.ConvertSubMethodToString(131084) or an exception has been recorded. Then I assert that no exception was recorded and that the entry is logged. If the pump gives up without either happening, the final logged() check still fails the test. Matching on the converted text ties the test to the sub-method name table. I still need to check that 131084 is the code the new voice-command entry there maps; it is probably that code.